When sprinkler heads face upward, the branch pipe height comes out wrong. It is worked out from the last upward head's height, not the highest one. The pipe should sit midway in the gap when both kinds of head are present, and 1.5 feet above the highest upward head when all face up.

As the code stands, the head-height calculation keeps the highest upward head in zVerPipeMin. The bug note beside the mixed-head branch says zVerPipeMax holds only the last upward head's height. Yet three places still read zVerPipeMax: the gap test (zVerPipeMax + 1.5 < max - 1.5), the midpoint (zVerPipeMax + max)/2, and the upward-only offset zVerPipeMax + 1.5. So the result depends on the order the heads come in. When the last upward head is lower than the highest one, the gap test can pass when it shouldn't, and the pipe ends up too low. I'll switch those reads to zVerPipeMin, which is the value the comments describe, and keep zVerPipeMax as the output variable. I'll drop the bug note once the code is fixed.

The edge cases are a gap of exactly 3 feet, which the strict less-than still routes to the else path, and a single upward head, where the two variables presumably match. A test should use several upward heads that arrive out of height order, then check the 10/14 → 12 midpoint and the highest-plus-1.5 placement.